On the controls page, the rule for which device bindings belong to a game control is written out three times: when building each row, when a new device binding replaces old ones, and when a row's device bindings are cleared. Each copy matches the id itself plus split halves stored with "-" or "+". Because the copies can drift apart, a row could show bindings that clearing or rebinding does not remove. The rule should live in one place so all three always agree, with no change in behaviour.

Right now ShowRows filters binds with an inline lambda: not a key, and Control equals the id or starts with id plus "-" or id plus "+". The handler that stores a new device binding repeats the same test inside binds.RemoveAll, keyed on b.Control. The clear handler repeats it again for the non-key branch, keyed on row.Def.Id. Keyboard bindings are left alone in all three places. The three copies agree today, but nothing keeps them that way, and a later change to the split-half convention would have to touch all three.

I'll add one private static predicate that takes a Binding and a control id and holds the rule, and call it from all three places. A static helper fits better than a property on Binding or a method on ControlMap, because this file is the only one that uses the rule and I'm not changing other files. The StartsWith checks are kept as they are, so any prefix quirks stay exactly as they were and behaviour does not change. The key branch of the clear handler, which matches IsKey with an exact Control match, is a different rule and keeps its own lambda. The long explanatory comment in ShowRows shrinks, since the helper's doc comment now describes the split-half storage.

A test should check three cases. A control with a plain binding and both split halves shows all three on its row, and clearing the row removes all three while its key binding stays. Saving a new device binding for that id drops the old device bindings and halves but keeps the key binding.